The provider test suite has grown cases that pin down more than it should promise, or that repeat one another. Some assert backend-specific details such as exact error text or a server-type prefix. Others are near-duplicate inputs to the Ifx value-type parsers. The suite should be cut back to assertions that state each promised behaviour once, so its failures point at real regressions.

The value-type tests exercise each parser with several inputs. `IfxDateParse` has both a bare date and a date with a time of day. `IfxDateBadTextIsAFormatError` rejects both an impossible calendar date ("2024-02-30") and a non-date word. `IfxTimeParse` has two day-prefixed spans, "1.00:00:00" and "0.12:30:00". `IfxStringNullness` separately checks null versus empty strings, the "Null" text, the `IfxNullValueException` on `Value`, and the string conversions. I want one case for each behaviour the comments describe. "2024-05-06 13:14:15" already shows that the time of day is dropped. "2024-02-30" already shows that bad text becomes an `IfxFormatException`. "1.00:00:00" already covers the day prefix. So the bare date, "tomorrow" and "0.12:30:00" cases probably add nothing the suite needs to promise. The string-nullness fact probably goes for a similar reason, though I should check whether another test still covers `IfxString` before I drop it.

The same trimming applies in the companion files. The connection-failure tests stop matching message text and check SQLState "08001" instead. The server-type check only requires a non-empty value rather than an "IDS" prefix. The parameter round-trip tests, the "no such table" message tests, the builder round-trip tests and the DB2 isolation-level theory all go. What remains should still cover Null printing, out-of-range times and fractional seconds. The Theory methods need at least one InlineData each to keep running.